The Commander module's data processing file no longer builds. Its imports treat RESTProtocolAdapter and SMSInterfaceUtils, and the Protocols part under SMSInterfaceUtils, as namespaces, but the types it uses are now nested in those classes. It should compile again with its behaviour unchanged.

The file imports SmartFrame.App.Module.IO.RESTProtocolAdapter, SmartFrame.Basic.SMSInterfaceUtils and SmartFrame.Basic.SMSInterfaceUtils.Protocols with plain using directives. RESTProtocolAdapter and SMSInterfaceUtils are now classes, not namespaces, and a plain using directive cannot name a type. So the compiler rejects these lines, and every nested type the file uses from them is unresolved. I switch to using static on the two classes. That brings their nested types and static members into scope, so the existing code keeps its short names. The other way would be to prefix each use with the class name, which touches much more code for no gain. The other files that import SMSInterfaceUtils get the same using static form.

The Protocols import goes away. I assume its types now sit inside the SMSInterfaceUtils class, but I still need to check that each one resolves. Using static can also cause ambiguity. A nested type or static member may share a name with something from SmartFrame.App.Module.IO, SmartFrame.Basic or the module's own code, so a clean build is the real test. No runtime behaviour should change. Any existing tests of the commander's command handling should still pass without edits.